The score and scenario file libraries are built against the Silverlight 5 flavour of the Liquid Technologies XML runtime. That blocks using them from ordinary desktop .NET 4.0 code. They should compile and run against the .NET 4.0 runtime, with generated classes behaving the same as before.

Most generated classes in Zalrevel.ScoreFileLib and Zalrevel.ScenarioFileLib import LiquidTechnologies.Runtime.Silverlight50. Several also spell that namespace out in full. Examples are ParameterMetricPerformanceType's GetBase override returning LiquidTechnologies.Runtime.Silverlight50.XmlObjectBase, the XmlObjectInfoAttribute and ElementInfoSeqClsColAttribute on CtgPatterns, and the PrimitiveRestrictions passed into XmlSimpleTypeCollection in Init. Because of these fully qualified references, changing the using directive alone is not enough. GetBase is an override, so its return type has to match the base class from the new runtime exactly, and any leftover Silverlight50 mention fails to compile.

I'm switching every reference to LiquidTechnologies.Runtime.Net40 rather than adding an alias, because the generated code already qualifies names in full and should stay consistent. The change is mechanical, but it reaches many files. The project's assembly reference probably also needs to point at the Net40 runtime. I would add a test that loads and saves a sample score file and a sample scenario file and confirms the XML round-trips unchanged.